The modem command methods ATE0, ATX1, DialUp and HangUp each keep their result in a local flag with an unclear name, `rose`, that says nothing about what it holds. Anyone reading these methods has to trace every assignment to learn that it means "the modem replied as expected". I'd like that flag renamed in all four methods so the name says what it means. No behaviour should change: the commands sent, the waits, the reply strings checked and the values returned must all stay exactly as they are now.

Each of the four methods follows the same pattern. It declares a local bool initialised to false, writes an AT command to myPort, sleeps for overtime milliseconds, reads whatever is in the receive buffer, turns it into a string with CharToString, and sets the flag from whether the reply contains "OK" or, for DialUp, "CONNECT". The flag is then returned, or in ATE0 it causes an early false return before the AT&D0 and AT&W commands are sent. HangUp sets the flag twice, once after "+++" and once after "ATH", and the second assignment decides the result.

The only problem is the name. `rose` gives no hint of its meaning, and its meaning is the same in all four places: whether the expected reply arrived. Calling it `ok` makes each check read naturally, as in "if the reply contains OK, ok is true", and makes the early exit in ATE0 and the return statements clear at a glance. Because the meaning is the same everywhere, one name fits all four methods, and using the same name in each keeps them consistent with one another.

The code suggests a bigger cleanup. The if/else pairs could collapse into one boolean expression returned directly, and the repeated write, sleep and read sequence could move into a helper. I am not doing either here. A pure rename is easy to review line by line and cannot change what the methods do. Folding the conditions together would be tidy in ATX1 and DialUp, but in ATE0 and HangUp it would change how the code is laid out around the early return and the second assignment, and that deserves its own careful change. The existing comments about the sleep being the only timeout, the unread replies to the later ATE0 commands, and the HangUp result coming only from ATH stay as written. They still describe the code accurately after the rename.

Nothing outside these methods should need to change, because the flag is a local variable in each of them and not part of any signature. Callers still see the same bool return values. I need to rename every occurrence in each method, including the declaration, both branches of each if/else, ATE0's `== false` test and each return statement. A missed occurrence would not compile, so the compiler will catch any I miss. I also check that `ok` does not clash with any field or parameter in the class, which seems unlikely given the names around it.

Since behaviour is meant to stay the same, tests should confirm exactly that with a fake port. ATE0 returns false and sends nothing more when the reply lacks "OK", and returns true after sending the follow-up commands when "OK" is present. ATX1 follows "OK" and DialUp follows "CONNECT". HangUp returns the result of the ATH reply whatever the "+++" reply was. If such tests already exist, they should pass unchanged, and running them is the main check here.